When the map scene is set up, the shop and daily bonus windows are left only partly wired. The gold shop does not know its connection-error, rooted-device-error or connecting windows. The single and multi-buy booster windows have no links to the gold, lives, first-time lives or unlock windows. The multi-buy window's 3, 9 and 18 packs carry no counts. The daily bonus screen has no claimed-reward window and no reward on any of its 25 clouds. Opening these screens should behave like the game: every window reachable, packs sized correctly, and each day offering its proper reward.

The scene setup already fills in the reward window and links it to the map's WinClaimReward#. It stops there, so the shop-side controllers keep empty fields. WinGoldController, WinBuyBoosterController, WinConnectionErrorController and DailyBonusScreenController all reference sibling windows by field. Whichever one opens first with a null field will fail, and pack buttons or daily clouds without data show nothing meaningful. I want one helper, called at the end of the existing setup, that does all of this wiring. Each top-level window lookup uses GameObject.Find on the "#"-suffixed names, the same way the surrounding code does.

For the booster windows, WinBuyBooster# and WinBuyMultipleBooster# share a controller type and the same four targets, so one loop over both names works. The multi-buy window gets its three pack buttons under BoosterPacks#, named BtnPurchaseBoosterPack{n}x#. Each BoosterData.Count is set to 3, 9 or 18. The window has no single-buy button. I touch its other children, LblBoosterName#, LblBoosterDesc# and BtnHideWindow#, by lookup and then call EngineHost.ChildrenWritten on the window. My understanding is that this marks its child set as complete, so the missing single-buy button is expected rather than an error. That understanding still needs a check against EngineHost.

The connection-error window's own WinConnecting field is filled through the reference I have just set on the shop. On the daily bonus side, the claimed-reward window also needs a back-reference to the screen controller, so both directions get set.

The daily rewards follow a repeating five-step cycle: pin, gold, swap and scissors, slingshot and spectrum, extra moves. Day 2 starts the cycle, and day 25 is always the jackpot. I index the cycle with (day - 2 + 5) % 5. The + 5 keeps day 1 non-negative, so day 1 lands on extra moves, which is the end of the cycle before day 2. Amounts rise each week through integer division by 7. Gold gives 10 × (1 + day / 7), and everything else gives 1 + day / 7. The jackpot's count also comes from the second formula. That is harmless unless the jackpot handler reads Count, which is worth checking.

A test should check several things. The shop window and both buy windows have non-null references to the intended objects. The pack buttons hold 3, 9 and 18. The claimed-reward window points back to the daily screen. Spot checks of the clouds should pass: day 1 is extra moves with count 1, day 2 is pin, day 3 is gold 10, day 8 is gold 20, and day 25 is the jackpot. The test should also show that setup still succeeds even though the multi-buy window has no single-buy button.